The segment notices collection can count find/replace warnings, but it cannot report how many notices are something else, and it cannot drop the find/replace warnings while leaving all other notices in place. Both are needed so callers can refresh find/replace results without losing the real errors and warnings.

The collection in RentaZo.Common already exposes CountFindReplaceWarning and methods such as CountDocumentSyncMarks. Find/replace warnings are recognised by GeneratorId equal to FindReplaceWarningProviderId. A caller that wants the number of genuine notices, for example a status display, has to compute Count minus CountFindReplaceWarning itself. I add a read-only property that does that subtraction, so it stays consistent with the existing count instead of scanning the list a second time.

To clear find/replace warnings I remove items in place, walking from Count - 1 down to 0 and calling RemoveAt. Going backwards keeps the indices valid after each removal. Building a new collection instead would break references callers already hold. An empty collection is a no-op. Tests should cover a mixed list where only the find/replace entries disappear and the others keep their order, adjacent matches so that none is skipped, and the count property before and after clearing. Which callers use these members still needs a look.